When a whole preference object, such as the map preferences, is assigned to a setting backed by the preferences JSON, its values are written, but nobody listening to that setting hears about it. Views bound to it therefore go stale. Assigning a whole object should notify the setting's listeners, just as any other value change does.

In the Setting value setter, the new value is serialized to a node. When the current node and the new node are both JsonObjects, and T is neither a value type nor an array, the keys are merged one by one into the existing object. This is so that keys present in the JSON but absent from T survive. That branch then returns early, and its comment says outright that the path raises no change events. As a result, reference-type preference objects update silently. Only the else path, and whatever follows it, probably reaches the notification code.

I'll drop the early return so the merge falls through to the same notifications as the other paths. I won't replace the node outright, because that would lose the unknown keys that the merge exists to keep. The stale comment about no events has to go too. The test builds a JsonObject with a "Map" node. It wraps that node in Setting<MapPreferencesSettings> with a null parent, assigns a settings object with RulerDistanceUnit set to Feet, and checks two things: the value reads back as Feet, and the events arrive exactly as PropertyChanged "Value" followed by ParentChanged "Value". The null parent needs a look, to make sure raising ParentChanged doesn't dereference it.